The package class is full of bare literals: two auto-load context GUIDs, the package GUID, eleven numeric menu command IDs repeated across registration and removal, and the "AutomaticVersions" solution persistence key used in four places. Nothing ties these to their meaning or to the values in the command table, so a typo or a renumbering can silently break a menu item or stop per-solution settings from loading. I want these values named and defined once. Behaviour must not change: the same commands, the same package identity, and settings already saved in existing solutions must still load.

Right now the package attributes pass raw GUID strings to ProvideAutoLoad for background loading when there is no solution and when a solution exists. The package GUID is also a raw string, and "AutomaticVersions" is a raw string in ProvideSolutionProps. In the command setup the CommandIDs are built from Guids.AutomaticVersionsCmdSet with plain integers: 272 to 276 for the project version commands, 288 to 292 for the solution ones, and 512 for the settings tool window. The teardown code builds 272, 288 and 512 again on its own. The persistence key "AutomaticVersions" appears in ReadSolutionProps, in the call to SavePackageSolutionProps, and in WriteSolutionProps. The comment there already warns that the key "must match the one checked on read and write". That invariant is now kept only by copying the string correctly.

For the auto-load contexts I'll use the SDK's UIContextGuids80.NoSolution and UIContextGuids80.SolutionExists. Those are the standard names for these two contexts, so there's no reason to keep private copies. For everything specific to this package I'll follow the pattern the code already uses with Guids.AutomaticVersionsCmdSet. The package GUID becomes a string constant next to it, because an attribute argument has to be a compile-time constant and can't be a Guid value. The command IDs become members of a Commands enumeration, named after the handlers: precBuildNewProjectVersion through precBuildNewSolutionRevisionVersion, plus precVersionSettings. The persistence key becomes a single string constant. The enum needs an int cast at each CommandID call because CommandID takes an int. I'd rather have those casts than a set of loose int constants, since the enum groups the IDs the way the command table does.

The main risk is values drifting. The enum members must keep exactly 272–276, 288–292 and 512, or the handlers stop matching the buttons in the command table, which probably holds the same numbers in hex (0x110, 0x120, 0x200 and so on); I'll check that. The package GUID string must stay e399aab0-2bd2-4c74-a248-8fee91fadba6 so registration doesn't change. The persistence key must stay exactly "AutomaticVersions", or solutions saved earlier will have their section skipped by the CompareTo check. ReadSolutionProps swallows read failures and still returns S_OK, so a wrong key would fail silently instead of raising an error. I'll keep the existing CompareTo comparison and change only where the key comes from.

The teardown code only removes three of the eleven commands. I'm not changing that here, just giving those three calls the same named IDs so registration and removal can't disagree on a number.

The same cleanup applies to nearby files. In the data models, SettingsManager.Get is passed a bare 0 as the ValueType when values aren't being reset; that becomes ValueType.Current, which probably has to be the zero member so behaviour stays the same, and I'll confirm that. The EnvDTE project item calls use all-F and all-zero GUID strings for the view kind, and those map to EnvDTE.Constants.vsViewKindAny and vsViewKindPrimary.

A test should fix the values themselves. It should assert that the persistence key equals "AutomaticVersions", that each Commands member has its previous integer, and that the package GUID constant parses to the same GUID as before. It should also assert that ValueType.Current is 0. A round trip through WriteSolutionProps and ReadSolutionProps with a property bag saved under the old literal key would show that existing solutions still load.